When a building part's air exchange dialog is opened from its edit button, the OK and Cancel buttons come out wrong under Mono. The Cancel button spreads across OK's cell, and OK ends up sitting over a label. Users cannot reliably see or click OK. Both buttons should show at their own sizes, side by side, without overlapping each other or any labels.

In the dialog's designer layout, the table panel tblAirFlowSummer puts btnOk at column 4, row 3. It puts btnCancel at column 2 of the same row and gives it a column span of 4. That span runs through column 4, so Cancel's cell covers OK's. Windows Forms apparently tolerates this. Mono's table layout does not, and OK gets pushed up over a label. The minimal fix is to drop the span on btnCancel and move it to column 5, next to OK, so each button has its own cell. Another option is to shrink the span so it stops before column 4. But a single cell beside OK is simpler and matches how dialog buttons are usually laid out. I still need to check that column 5 exists in the panel and is sized sensibly.

For the test, I hook into the main window test at the point where the air exchange grid is already checked. I set window.Answer to record the Bounds of btnOk and btnCancel and then decline the dialog. I trigger the UnboundEdit cell through the non-public OnCellMouseClick. Then I assert that OK's top is above zero, both widths are positive, and the two rectangles do not intersect.